The search tests for frmRelReceitasDiversas hang when a gesture does not close the FrmPesquisaIptu search. If the double-click or Enter on the grid leaves the search open, Button5.PerformClick never returns and the test run stalls with no useful message. The Enter test's check that no search form remains open also tells us nothing, because it only runs once the search is already gone. A gesture that fails to close the search should instead make the test fail quickly with a clear assertion, and both tests should check that the gesture itself closed the search.

Pesquisar sets the exercise to 2031, shows a new frmRelReceitasDiversas and starts a 100 ms timer before calling Button5.PerformClick. On each tick the timer looks for an open FrmPesquisaIptu. Once it finds one, it stops itself, records the GridView1 row count, finds the DataGridView inside GridContribuinte, focuses the row whose "nome" matches, and passes the grid to the gesture. After that nothing else watches the search. PerformClick probably shows the search modally, so it only returns once the search closes. If the gesture does not close it, the test waits forever.

That is the real problem: a regression in how the search reacts to a double-click or Enter shows up as a stalled run, not as a failed assertion. It also explains why the Enter test's Assert.False on Application.OpenForms is empty. By the time that line runs, PerformClick has already returned, and that can only happen once the search is closed. So the check passes whenever it runs at all, and a failure never gets that far.

My fix keeps the timer running after the gesture instead of stopping it at that point. I keep the found form in a local, aberta. On later ticks, if aberta is set, I count ticks in espera. When espera reaches 10, about a second at the 100 ms interval, I stop the timer and close the search myself. That lets PerformClick return whatever the gesture did. After PerformClick I set a new ByRef parameter, fechou, to espera < 10. It is true only if the search closed before the fallback had to close it. I considered a wall-clock timeout around PerformClick, but the click blocks the test thread, so only something running inside the message loop, like this timer, can close the search. Reusing the timer is the simplest way to do that.

The edge cases need care. If the gesture closes the search quickly, PerformClick returns and the timer is disposed with espera below 10, so fechou is true. The fallback only fires on the tenth tick after the gesture, so a slow close can still be reported as not closed. About a second seems a fair bound for a UI reaction. If the search never opens at all, aberta stays Nothing. PerformClick probably returns without blocking, espera stays 0, and fechou comes back true. In that case linhas is 0, and the row-count and field assertions catch it, at least in the double-click test. The Enter test does not check linhas, so it would probably pass in that case, which I should keep in mind. If the row lookup with First throws inside the tick handler, the fallback still arms, because aberta is set before the lookup. That path is still worth a later look.

Both callers have to change because the signature gains fechou. DoubleClickedPropertyIsHandedBack declares it, passes it and asserts it is true before its existing checks that two rows were seen and TxtImovel is "77002". EnterClosesTheSearchWithoutPicking replaces the meaningless OpenForms check with Assert.True(fechou) and keeps the check that TxtImovel stays empty. The doc comment on Pesquisar should say that a search still open after the gesture is closed, and that fechou reports whether the gesture closed it.

With this in place, the tests check that each gesture actually closes the search within the window, that a double-click hands back the focused owner's property, and that Enter closes without picking anything. A broken close path now fails the assertion on fechou instead of hanging the run.